The reports code pulls in a wide set of namespaces it no longer needs, and that causes type-name clashes and a build that depends on unrelated assemblies. Unused using directives should be dropped so each file resolves its types unambiguously and builds cleanly.

This file imports a long run of namespaces: the policy capabilities' report-filtering filters and manual report definitions, several Protect.Business namespaces, Protect.Common, the language constants, and the Common, Detection, Enforcement and MMM report data namespaces. As far as I can tell the file no longer uses any of them. Leaving them in brings extra type names into scope, and in other files that is already producing clashes. Names such as Patch, NetworkInterface, ToolsVersionStatus, MachineResult and ResolutionResultCode now need aliases to pick the Data.Protect type. I am dropping these imports and keeping MELRERO.Core, the Policy.Capabilities root, ReportEngine, UI.UserControls and the XPath and DevExpress ones.

I could alias each conflicting name, but here nothing is referenced, so plain removal is cleaner. Other files need matching work. Some small types the reports used get local definitions: ChartType, ChartValueType, ItemPatchLevel, PatchReturnCodes and IKeyValueFormat. Elsewhere imports are narrowed or types fully qualified. The check is that the project compiles with no ambiguous references and the reports behave as before.